The pump four-quadrant data form has three problems. When the User Specified data set is chosen, the grid holds exactly as many rows as there are saved points, so there is no empty row for adding a new one. Switching the estimation flow or head option between volumetric and mass, or head and pressure, can break the specific-speed update while the unit list is being refilled. Typing a non-number such as "1780abc" into an estimation box and pressing OK or Select is not caught. The user should be able to add points, switch units cleanly, and be told which box is wrong.

When a data set is shown, the grid fill sets GRD_FourQuad.Rows to Rows.Count + 1 and copies each point into the three columns. That suits the built-in sets, which are read-only. It does not suit User Specified, which is index 0 and the only set meant to be edited: with no blank row below the last point, the user has nowhere to type a new point. For index 0 I will give the grid at least 50 rows, and always at least two more than the number of points, so there is always room to grow. The fill loop then has to run over every grid row and write "" wherever the row is past the data. The other sets keep Rows.Count + 1. Blank trailing rows must not turn into points when OK is pressed. Transfer4QInfoToFormObj probably skips empty rows already, but I still need to check that.

The specific-speed update chooses its conversion from OPT_Est_FlowMass.Checked and OPT_Est_HeadPress.Checked. While an option's change handler refills the units combo, the option is already checked but the combo may still show the other family's unit. Looking that text up in the wrong dictionary fails. The combo's text is the real state, so I will pick the dictionary that contains CMB_Est_FlowUnits.Text, and for head, whether PressureDifferentialUnits contains CMB_Est_HeadUnits.Text. Reading the option buttons in a different order would not help, because the refill order is outside this handler. This goes together with LoadUnits selecting the first unit after each refill, and with the combo's SelectIndex ignoring an index below zero, so a missing text no longer clears the selection.

TransferEstimationDataToFormObj expects numbers in the flow, head, speed and maximum and actual diameter boxes. Today BTN_OK_Click calls it without checking. I will add one check that walks those five boxes. An empty box is allowed, because an unused estimate should not block OK. The first box with text that is not numeric gets the "This must be a number." popup anchored to it, opening FLY_EstNs first if it is closed, and the check returns False. OK then exits before any transfer, so the dialog stays open. BTN_Est_Select_Click needs the same guard, so one shared function makes sense. IsNumeric is fairly permissive, but it matches what the conversions accept elsewhere in the form.

There are edge cases. A user set with 49 or more points still gets two extra rows. A box holding only spaces is not "" and will be flagged. The popup reports only the first bad box, not all of them.

Tests should cover four things. The user set opens with 50 rows, with row 3 blank after two points. Entering a third point and pressing OK stores three points. Switching to mass flow and then pressure head selects lbm/sec and psid and updates LBL_Ns. A non-number in speed or maximum diameter keeps DialogResult at None, points FLY_InfoPopup at that box, and leaves the pump's estimation data unchanged.